The unit list wrappers have tests for buildings, workplaces and houses. The aircraft and ambient list wrappers have none. We also have no test that the venue list can be disposed. We want tests showing that indexing an aircraft or ambient list built over a native vector returns the same managed unit object that the container holds. We also want a test showing that a disposed venue list reports a count of zero, so regressions in these wrappers get caught.

The existing list test builds native units with NewUnit and gives each one a container through Module1.dah, paired with a managed building, workplace or house. It then checks that the typed list wrappers, such as CS_UnitHouseList over a NativeUnitHouseVector, return that same managed instance. At the end it releases each container with the matching Release*Unit helper. CS_UnitAircraftList and CS_UnitAmbientList are never used there. The ambient list's doc comment now says it only wraps a native pointer and never owns it, so I want a test that actually reads through its indexer.

I'll follow the same pattern. I create two more units, wrap them as CS_UnitAircraft and CS_UnitAmbient, and attach containers the same way the existing units get theirs. I then assert with Assert.Same that index 0 of each list, built over a single-element NewVector, is that wrapper. Identity matters more than equality here, because the point is that the container hands back the registered managed object and not a fresh wrapper. Each new unit needs its own ReleaseAircraftUnit or ReleaseAmbientUnit call, cast to the right container type, or the test leaks. In the disposal test I'll build a NativeUnitVenueList over a vector, dispose it, and check that Count is 0. This mirrors the copy-dispose check just above.